The unit identifiers in the domain code use a mix of ad hoc short names: Kilometre, ThousandSm3PerDay, BarrelsPerDay, None, Depth_m, kBBLD, MMScf_per_day_X1000 and others. The unit catalogue now names every unit in one systematic category-then-unit form, and the "no unit" category is now Dimensionless. The concept code that adjusts secondary delivery distance and export/disposal methods still refers to the old names, so it no longer matches the catalogue. Update it to the new names. Unit conversions and the resulting method choices must stay exactly as they are today.

The concept code reads and writes several quantities with explicit units. The delivery distance starts from PrimaryDistanceToDP in kilometres and is written back to SecondaryDistanceToDP in kilometres. In the oil branch, the associated gas design rate is read in thousand Sm3 per day and passed to the OffshoreGasDisposalMethod table lookup, together with that unit and QUnitID.None for the result column. In the condensate branch, the shuttle loading limit is in barrels per day, the shuttle tanker max distance and distance to infrastructure are in kilometres, and AssociatedLiquidDesignRate is compared in barrels per day.

The QUnitID enumeration now uses category-prefixed names, and the old short members are what this code still refers to. The other domain files are making the same switch: Depth_m becomes Length_Metres, kBBLD becomes Liquid_volume_flow_Thousand_barrels_per_day, and QUnitCategoryID.NoQUC becomes Dimensionless. So here I map each old name to its category-qualified counterpart. Kilometre becomes Length_Kilometres. ThousandSm3PerDay becomes Gas_standard_flow_Thousand_standard_cubic_metres_per_day. BarrelsPerDay becomes Liquid_volume_flow_Barrels_per_day. None becomes Dimensionless_Dimensionless.

I could keep the old members as aliases in the enum to avoid touching call sites. That would keep two vocabularies alive, though, and the neighbouring files are already moving to the new names. A rename at each use keeps the code consistent with the catalogue, and each change is mechanical.

The main risk is picking a member with the right category but the wrong magnitude. Thousand versus million standard cubic metres, or barrels versus thousand barrels per day, would silently scale values by 1000. I have to match exactly. The variable associatedGasToBeMixedWith_1000Sm3PerDay and the comment on AssociatedLiquidDesignRate (_bopd) both confirm the intended magnitudes. The lookup call also takes units for both the key and result columns, 5080610 and 5080611. The key unit must be the same one I read the rate in, and the result stays dimensionless because it is cast to OffshoreGasDisposal. The kilometre reads for PrimaryDistanceToDP and the write to SecondaryDistanceToDP must both use the same unit, or the secondary distance would be mis-scaled.

None of the logic changes. The comment says primaryExportMethod actually holds the secondary method ID, and that naming quirk stays as it is. The same goes for the injector and concept-number overrides and the shuttle-versus-pipe decision. The rest of this file probably holds more references to old unit names beyond these hunks, and those need a search before the build will succeed. So do any other call sites still using the old QUnitID or QUnitCategoryID members.

For tests, I want to pin that behaviour is unchanged across the rename. A profile with a known PrimaryDistanceToDP should produce the same SecondaryDistanceToDP for a method that keeps the primary distance. A liquid design rate just under and just above the shuttle loading limit should yield ShuttleTankerSmall below the limit and the pipe or large-tanker choice above it, depending on DistanceToInfrastructure compared with the shuttle max distance. An associated gas rate fed through the disposal lookup should return the same OffshoreGasDisposal as before, with and without gas injectors. Any magnitude slip in the new unit names would show up as a changed method or a distance off by a factor of 1000.